Asking the game to load a scene name that doesn't exist throws an error, but it also wipes the currently loaded scene first. A failed load should leave the current scene and its objects untouched. Separately, the object listing prints trailing spaces after objects that have no components.

Right now `Load` calls `EngineHost.ClearScene()` and only then asks `Scenes.Build` to build the named scene. `Build` returns false for anything other than "menu" or Level1 to Level9. By that point the old scene is already gone, so a typo throws the "unknown scene" exception over an empty world. `Scene` itself is not reassigned, because the throw comes first. I could check the name in `Load` before clearing, but that would repeat the Level parsing that already lives in `Build`. Instead I'll have `Build` validate the name, then clear, then build. That way every caller gets the same order. Any other caller that clears before calling `Build` probably still needs a look for a now-redundant clear.

In `List`, an object with no components past its transform ends its line with the two-space separator. Trimming the finished line fixes that, though it also trims trailing whitespace from an object's name.

A test should load "menu", then load a bogus name and expect the exception, while the object list and `Scene` stay as they were. It should also check that listed lines carry no trailing spaces.